Every Ecshipper order we upload goes out with the seller account name hard-coded as "sampleseller", whatever account is configured. Orders should instead carry the configured account's customer id as the seller account name, so each order is attributed to the right Ecshipper account.

Today EcshipperHelper.GetPostData builds the Orders/Order XML and writes SellerAccountName as the fixed literal "sampleseller". The comment even says the value does not come from the request. The submit code already holds a customerId alongside AccountToken, which it sends as the APIToken header. So the account's identity is known at the call site and simply never reaches the body. I'll pass it through as a new sellerAccountName parameter on GetPostData, and the submit path will supply customerId.

I'm choosing a parameter over reading the value from the request's ConfigInfo. That keeps the helper free of config lookups and matches how the token is already handled by the caller. Any other callers of GetPostData will need updating to the new signature, so I still need to check for those. An empty or null customerId would probably produce an empty element; I'm not guarding against that here. The test should call GetPostData directly with an empty ConfigInfo and an explicit id. It should assert that SellerAccountName carries that id and that OrderId still comes from PackageNumber.